This code carries explicit casts that do nothing. Null literals are cast to the type they already convert to. Arguments are cast to the type the parameter already accepts. This makes link creation, direction naming and the connected-node lookup harder to read and review. Remove these redundant casts so the code says only what it means. Nothing should change in how links are created, looked up or resolved, or in what is returned.

Several places wrap values in casts that the compiler does not need. CreateLink passes `(ILink) null` as the third argument to CheckPortCombination. The direction-to-name switch returns `(string) null` in its default branch. TryGetLink starts its out parameter as `(ILink) null`. The connected-node loop passes `(IBucket) byType` to GetConnectedNodes. A null literal converts implicitly to any reference type, so the return and the out assignment are clearly fine without their casts. The two argument casts need more care. Dropping them is only safe if no other overload of CheckPortCombination or GetConnectedNodes becomes ambiguous for a bare null, or wins for byType's static type. I still need to check those overloads, and check that byType is already an IBucket or converts to one implicitly. The matching helper elsewhere gets the same treatment: its `(object)` casts before IsInstanceOfType go, because any reference converts to object anyway.

I am deliberately leaving the other casts alone. These are `(IEnumerable<INode>) nodes`, the `(IPort)` casts used to reach Links, and the `(ICoreSystemConfigurationComponent)` casts on GetComponent results. It is unclear whether they are redundant, and some probably drive member access or overload choice. So they are out of scope here. Since behaviour must not change, the check is that everything compiles with no new ambiguity errors and the existing link and consistency tests pass unchanged. A test that creates a link and then looks it up by both ports would pin down that the right overloads are still chosen.